The launch test builds its state by writing stored flags directly, so it checks a setup no player could reach. It should instead reach that state as a player would, through launch and a store purchase. It should then confirm that a later launch keeps what was bought and keeps what was not bought still locked.

Right now LaterLaunchLeavesStoredFlags calls Begin(0), writes IS_ALREADY_ENTERED true and BOY_LOCKED false itself, waits, and asserts BOY_LOCKED false and REMOVEADS_LOCKED false. The REMOVEADS_LOCKED result is probably just what an unset key reads as. It does not come from anything launch did. Begin now loads level 0 first in every test, so launch sets the locks and starts the store. Writing flags over that mixes real launch state with hand-made state, and the test stops meaning much.

I'll let level 0 run, wait so it finishes, then use the Buy helper for "girl Buy_Boy_Character" with thenLevel 0. Loading level 0 again acts as the later launch. The assertions become BOY_LOCKED false, because the purchase persists, and REMOVEADS_LOCKED true, because only the girl was bought. This pins both directions. The selection and menu tests are moving the same way, dropping their direct flag writes for purchases made through the store.